The fax service decides whether a fax was sent by looking at the message ID in the send response, but the API's "sent" signal is the message number being greater than 0. Success should be judged from the message number. Separately, the inbox watcher path is built by string concatenation with a hard-coded backslash, which breaks when the base directory already ends in a separator or on non-Windows paths; it should be built robustly.

After SendFax returns a MessageSend.Response, the service passes sendResponse.MessageID to IsMessageSentSuccessful. The response model documents MessageNo as the message's number, greater than 0 when sent, while MessageID is only the message's ID. So the success check is reading the wrong field. I will pass MessageNo instead and keep logging MessageID in the info line, since that is still the useful identifier to report. IsMessageSentSuccessful probably parses the string and compares it against zero. I still need to check how it handles an empty, null or non-numeric value, because MessageNo is a string.

For the watcher, baseDirectory + @"\inbox" doubles the separator if baseDirectory already ends in one and hard-codes the Windows separator. Path.Combine(baseDirectory, "inbox") handles both. A test should pin that a response with MessageNo "0" counts as failure and a positive MessageNo counts as success, whatever MessageID holds.